The click handlers for the calculator's log10 and log2 buttons have confusing names that do not match the buttons. bnLog_Click inserts "lg(" for log10, and bnLg_Click inserts "log(2," for log2. Each handler should be named after the button it serves, so the wiring is easy to follow and hard to get wrong.

In the form's designer setup, bnLog10.Click is wired to bnLog_Click and bnLog2.Click to bnLg_Click. The behaviour is correct: bnLog_Click appends "lg(" and bnLg_Click appends "log(2,". The problem is the names. "Lg" reads like the log10 one, yet it is the base-2 handler. The MouseEnter handlers already follow the button names, bnLog10_MouseEnter and bnLog2_MouseEnter. I'm renaming the Click handlers to bnLog10_Click and bnLog2_Click to match.

This is a rename only. The method bodies stay the same, and I change the definitions in the code-behind and the two event subscriptions here together, or the build breaks. I should still search the project for other references to the old names, such as another button or a keyboard shortcut calling them directly. A quick check is to press each button and confirm that log10 inserts "lg(" and log2 inserts "log(2,", exactly as before.